On a Catmull-Rom puzzle track, the goal callback can fire before the moving object actually reaches the end. Computing the travel direction samples a point one unit ahead, and near the end that sample triggers the goal early. The goal should fire only when the real position arrives.

getPos clamps the index to the last segment and calls GoalTrack whenever progress runs past the end of points. The method that returns the position together with the direction calls getPos twice: once for the real progress, and once for progress + 1.0f so it can approximate stream. That second call is only a probe, but within one unit of the end it goes past the end and calls GoalTrack. So the goal is reported a step too early, and it may be reported again when the real position gets there.

I'm adding a private lookahead flag. It is set around the forward call, and getPos skips GoalTrack while it is set. The clamping still happens, so pos_fwd stays valid. I'm not splitting out a separate getPos without side effects, because a flag keeps the index math in one place. A test should check that the goal does not fire when progress is within one unit of the end, and fires once when progress itself passes it.